The data-access code still points the log level at the old Utilidades.General.Entidades.WebService.Enums.TipoLogEnum namespace. The shared library now lives under GarneRen.General, so these references no longer match. Logging calls should resolve against GarneRen.General so the data layer builds and logs consistently again.

In this class the catch block calls LogsUtils.Loguear with ex.Message, the error level and ex.ToString(), then returns 0. The level is written as Utilidades.General.Entidades.WebService.Enums.TipoLogEnum.Error. LogsUtils already reaches us through the GarneRen usings, but the enum is still named by its full path in the old namespace. That mismatch is the whole problem. The shared code now sits under GarneRen.General, and the other DA classes in Rensatix, Despacho_Caratula and BankDA carry the same stale references. I could add a using and write TipoLogEnum.Error on its own. I'll keep the fully qualified form and only swap the root to GarneRen.General, which matches how the sibling files are being fixed and keeps the change mechanical.

The using for GarneRen.General.Entidades.Session probably has no users here, so I'm dropping it. I still need to check that nothing in the class depends on it before the build tells me. Log behaviour stays as it is: the same message and detail arguments, and the method still returns 0 on failure. The real check is a clean compile with no remaining Utilidades.General references in the project. A test could also confirm that a failing call still logs at Error and returns 0.